The grab tests cover the standard stub siteini well, but several legal siteini forms are never exercised. These are a siteini without a cultureinfo, a show split that finds nothing before the one that does, a scrub with an empty block start, and a loop as the very first operation. One syntax error is also untested: a regex line that stops right after its condition. Any of these could break the grab or the merge into the guide without a test noticing. I want tests that show these forms grab and re-grab cleanly, and that the bad regex line ends the run with exit 4000.

GrabTests already runs the grabber against the stub siteini. It checks the missing channel and siteini cases, summer time, the merge of a second run, the mode letters, and the debug dump. It also checks that a line missing its closing } ends with 4000 and reports the line number. That is all the standard ini plus one kind of bad line. The less common ways a siteini can be written are never run. Those include dropping cultureinfo, so the shows fall back to language "en", and stacking two showsplit scrubs where the first matches nothing. They also include writing a single scrub with an empty block start and putting a loop before any other operation. I expect the grabber to handle these already, and I want that pinned down.

I will not add a separate ini fixture. I will reuse the Edit helper on the stub Ini, as the existing tests do. That keeps each variant a small, readable text substitution against a known-good file. I can put all four forms in one test, because each one changes a different part of the ini. The loop goes in front of the "* show detail" section. Its body appends an empty string to index_category, so it runs without changing the output.

The checks need to be concrete. The exit code must be 0. The guide must still hold 17 programmes, the same count the standard ini gives. The first title must be "Morning News" with lang "en", which shows that the missing cultureinfo fell back to English. The subtle edge case is the second run. The merge must recognise the shows it wrote earlier in the language it gave them. So I run again and assert exit 0, the same 17 programmes, and no "Unable to update channel" in the log. A language mismatch would probably show up there.

For the syntax error, I extend the existing debug test instead of starting a new run setup. I close the title scrub and insert "index_title.modify {regex(debug)" with nothing after the condition. The expected code is 4000 % 256, matching how the test already compares this code, since the process exit code is truncated. The log must contain "Expected a |". I also update the class summary to list the new siteini forms.